Code written against the options dialog and the e-mail action refers to the window-layout and image-storage choices by names the core enums lack, such as SeparateUserFile, IntoProjectFile, Embed or Filename. That code does not compile or resolve. Those names should work and mean the same stored choices.

Today the window-saving enum has three members: SaveToSeparateUserFile, SaveToProject and DoNotSave. The image enum also has three: EmbedImage, CopyImageToProjectDirectory and RelativeLink. The dialog and the e-mail action probably use their own wording for the same choices, so their names have nothing to match in the core. I don't want a second enum with mapping code between the two. That would add a conversion step that could go wrong, and persisted values would risk drifting. Instead I add alias members that take the existing values, which keeps the underlying numbers and the stored XML values unchanged. MDISaveWindow maps to SaveToProject, because the backup's own window layout is written the same way as into the project. Filename and RelativeToProjectDirectory both alias RelativeLink.

One edge case is that the aliases share values, so Enum.ToString and Enum.GetName on an aliased value may return any of its names. Any code that serializes with names instead of numbers needs a look, and so does any dropdown that fills itself from Enum.GetValues, since duplicates would show up there. A test should check that each alias equals its original member and that saving and loading a project still writes and reads the original names.